Model classes in the NSX Policy bindings hash their list properties by reference while Equals compares list contents. Two objects that compare equal can therefore get different hash codes, which breaks them as dictionary keys and in hash sets. GetHashCode should agree with Equals.

Right now GetHashCode on this model adds `this.Artifacts.GetHashCode()`. List<T> does not override that, so it contributes a per-instance value. Two objects with identical StepId, ActionResult, ActionSummary and equal Artifacts contents can hash differently even though Equals treats them as equal. The existing comment says as much. The same pattern appears in many sibling models: Results, Members, EdgeNodeRoutes, Attachers, KubernetesNodes, Clusters. All of them need the same fix.

I'll fold each element into the running hash using the same multiply-by-59 scheme, and give null elements 0. That keeps the hash order-sensitive, which probably matches an order-sensitive SequenceEqual in Equals. Pulling in a structural comparer or HashCode.Combine would depart from the generated style of these files. I'm not touching the AdditionalProperties hashing here, and it still needs a look. A test should build two instances with separate but equal lists, including null entries, and assert equal hashes.